Each time the game copies text to the clipboard or saves an image to the gallery on Android, it creates Java wrapper objects for the ClipboardTools helper, the UnityPlayer class and the current activity, and never releases them. Heavy use, such as repeated copying or saving, lets these native references pile up. They should be released as soon as each operation finishes, with no change to what copy or save does.

Today `CopyToClipboard` and `save_img_android` each build an `AndroidJavaObject` for `com.air.land.ClipboardTools`, an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, and an `AndroidJavaObject` from `GetStatic("currentActivity")`. All three are plain locals. Each holds a JNI reference that is dropped only when the garbage collector finalizes the wrapper, so calling these methods often builds up references that are not freed promptly. These wrapper types are disposable. I will declare each one with a `using` declaration so it is disposed when the method returns. That covers the early return when `context` is null as well as the normal path.

I prefer `using` declarations over nested `using` blocks or try/finally because they keep the method bodies flat and unchanged in structure. If `context` is null, disposal skips it. Disposing the activity wrapper only drops our reference; the activity itself stays alive. This syntax needs C# 8, so I still need to confirm the project's language version supports it. A test should check that copy and save still work on a device, and that repeated calls no longer grow the count of live JNI references.